When a drawing is saved as a metafile and loaded back, the figures do not come back where they were drawn. A line drawn from 20,20 to 120,40 should read 20,20 to 120,40 again, from both the EMF and the WMF, so saved drawings round-trip faithfully.

Today frmMain measures picWork's screen DC with Pixel2Twip and uses those pixel-to-twip factors to scale nCopyWidth and nCopyHeight into the size passed to EndDrawToFile. EndDrawToFile probably expects 0.01 mm units for the EMF's frame, so a size in twips describes the wrong canvas. Reloading then stretches the figures instead of putting them back at their drawn coordinates. The existing test only counts two lines after the WMF load, so the bad scale goes unnoticed. The fix is to take pixel-to-HIMETRIC factors with Pixel2Himetric, so the size is the HIMETRIC frame EndDrawToFile takes. I would rather fix the units at their source than rescale coordinates on load.

The WMF's placeable header probably takes its size from the same canvas, so the line read from the WMF should land in place too. The test should check the start and end points of both loaded lines, 20,20 and 120,40 each, and not only that there are two.